In the test scene build, a battle has no pause control. There is no pause button, the pause page has no resume or give-up buttons, and a boss's taunt text has nothing to show it in. So pressing Back during a fight cannot pause it, and these paths cannot be tested.

The options page is also missing its battle difficulty row. Players cannot change difficulty, and the choice is never kept.

The battle should pause on Back and resume on a second Back. Difficulty should step on each tap, be saved on close and be read back after a restart.

The scene table builds the in-game UI from path strings. Each one names an object, its components and its wiring, and a leading "-" appears to mark an object that starts inactive. Today the battle anchor path is written out in full only as part of InvitePage, plus one literal for LeagueLosePage. Under that anchor there is nothing for Pause, the PausePage buttons or the boss taunt. Elsewhere the PausePage is listed as a bare inactive object with no component, so nothing handles OnResume or OnGiveUp. On the options side, the GameSetObj rows are built in a loop of left/right button pairs. Difficulty is not one of those rows, and the Setup class never calls Set or OnSave on a difficulty button.

I'm pulling the anchor path out into an Anchor constant and building InvitePage from it, so the new entries do not repeat the long literal. Under it I'm adding several entries. Pause gets GamePause_Event and a UIButtonMessage that sends OnPause to itself. PausePage gets resume and giveup buttons sending OnResume and OnGiveUp to the page. Panel/TauntDesc gets BossTauntDesc, with its message field pointing at an inactive Message UILabel child. I'm including the taunt because Back handling probably has to skip a shown taunt before it pauses. The other scene table has to give PausePage its PausePage component, or these messages have no receiver.

For difficulty I'm not reusing the left/right loop. The difficulty control is a single SetupButton_battleDifficulty whose own OnClick steps through easy, normal and hard, so a button pair would send messages nothing answers. One entry after the loop is enough. In Setup I'm adding a battleDifficultyButton field and calling Set when the page opens and OnSave when it closes, alongside the other rows. I still need to check how that field gets its reference to the Difficulty object, since the Setup entry only wires vernum and m_phonUID explicitly.

The tests should pin the following:
- One tap on Difficulty shows "normalLevel_Setup" in its _val label. That suggests the default is easy, though I should confirm it.
- After Restart, PlayerData.instance.battleDifficulty is Difficulty.normal. This proves OnSave ran and the value persisted.
- During combat, Back shows PausePage/resume and sets BATTLESTATE to BS_PAUSE.
- A second Back hides the page and returns the state to BS_COMBAT.

The pause checks go in the summon battle test right after combat starts, so the rest of that flow still runs afterwards.